The test suite has many separate copies of the "create a new driver and land in the garage" steps, spread over the fantasy, report, quick race, career, deck, profile and tutorial tests. Each copy differs slightly in click points, names and final checks. There should be one shared way for every test to get a fresh driver into the garage, so a change to that flow is fixed in one place.

In the fantasy tests, a player gets into the garage through Service.NewDriver(s). That helper replays the command list press ENTER GARAGE, press CREATE NEW DRIVER, click 330 635, type Ana, press CREATE DRIVER, press SKIP FOR NOW, and then asserts that FANTASY LEAGUE is shown. QuickRaceTests has a private Garage() doing the same steps with a different name. CareerTests uses click 300 635 and press SKIP. ProfileTests.WithDriver and TutorialTests.NewDriver are further variants. Any change to the create-driver screen would break each copy in its own way.

I'll give the session itself chainable steps, so tests read as Game.Start().Garage(). A second step, NewDriver(), stops at the tutorial offer. In this file both fantasy tests then call Game.Start().Garage(), and Service.NewDriver can go. ReportTests starts the session separately and calls s.Garage() after turning the network back on, so the helper has to work on a session that already exists.

The shared Garage() step should keep a landing check, probably that the screen is "modes" as QuickRaceTests asserted. That way a broken create flow fails right there and not later in the fantasy league assertions. The first fantasy test still checks that the screen is fantasy after pressing FANTASY LEAGUE.